The test harness is about to act more like a real player: a press should only reach objects whose collider is on, and a new swipe command should drag a finger across screen points. The scene this file builds does not hold up to that. Toggles and the flying giant's skull buttons have no collider. A swipe has nothing to hit behind the runes. A sword strike cannot find an enemy's body. The pair-press final move also shares the rune circle's object, so starting the circle starts the pairs game too. Each move should respond only to its own input, as in the real game.

This builder assembles the game's scene from code. `Toggle` creates a `UIToggle` with a check sprite but no collider. The skull buttons under the flying giant are built with only `UIButton` and `UISprite`. The enemy prefab gets a `BoxCollider` from `Prefab` but keeps its default centre and size, with the root scaled by 2. `BgResizer` is filled without a swipe surface. `GestoreMossaCoppiaClick` is added straight onto `cerchio`, the rune circle, and its `panelElementi` and every pair sprite's `UIButtonMessage` point there.

The harness's `send` is changing to refuse `OnClick`, `OnPress` and `OnDoubleClick` on an object whose collider is missing or off, because NGUI's camera would never deliver those. Any control built here without a collider becomes unpressable in tests, even if it works on a device. So `Toggle` gets a `BoxCollider` on the toggle's own object. The skulls get one in their component list. I keep `skullBtn.enabled = false` as it is, since enabling the button is the flying move's job.

The swipe command picks points through `Camera.main.WorldToScreenPoint` and moves 24 pixels per frame. The runes are taken by whatever the finger's ray meets. That needs a surface behind the whole view to catch the ray between runes, and `BgResizer` has a `cuboPerSwipe` slot for it. I make it a child of `bgs` with a `BoxCollider` and leave its sizing to `BgResizer`. I place it at x = 12·16/9, y = 12, z = 50, so it sits behind the play area. At that depth it should not get in the way of the hero's own rays, though that needs checking against the hero's ray lengths and layers. Putting the collider on the camera or on a UI panel would catch NGUI presses instead of world rays, so a world-space box is the better fit.

Enemies need a body that a sword strike can reach. I set the box's centre to (0, 0.5, 0) and its size to (1, 1.5, 1). With the root scaled by 2, that gives a body roughly as tall as the hero, standing from the feet. The `collider` child used by `TMove` as its base stays as it is.

The pairs move is the real bug. Sharing `cerchio` means the circle's `GoMossa` also reaches `GestoreMossaCoppiaClick`, so both moves start together. Giving the pairs game its own object under `uiRoot`, named `MossaCoppiaClick`, keeps it apart. No script then starts it, and it runs only through `send UIRoot/MossaCoppiaClick GoMossa`. Its `panelElementi` and the `UIButtonMessage` targets must move to the new object, or the pair presses will keep calling the circle. The only other option was to rename messages in the game's scripts, and that would change game code just to suit the builder.

Tests should pin down several things. A swipe across `Cubetti/c1` then `c0` ends the move as a failure, and `runa01` turns red. After `GoMossa` is sent to `MossaCoppiaClick`, pressing the three pairs hides its panel and sets `mossa_sidesPress`. On the last level, once the rune circle is active, the pairs panel stays inactive. A timed sword strike on level 2 scores the kill and counts it on game over. Menu tests should show that a locked button, like turbo before the story ends, now rejects a press.